The sort definitions in the loan (emprunt) consultation screen build their property paths from several separate view classes: the intermediate statement view, the contract view and the repayment view. Those views are being merged into the single loan consultation view, so this code will no longer compile once they go. The synthesis, list, repayment and closing-charge grids must keep sorting exactly as they do now: by account, then realisation date, then order number, then number. Only the types the paths are taken from should change, not the resulting paths.

The class holds four lists of `SortDescription`. `_trisSynthese`, `_trisListe` and `_trisRemboursement` each sort on the path `EntiteCompte.CaracteristiqueCompteEmprunt.Compte`, then on `DateRealisation`, `NumeroOrdre` and `Numero`, all ascending. The closing-charge list sorts on `InfoChargeClotureEmpruntView.CompteChge`, then on `Emprunt.DateRealisation`, `Emprunt.NumeroOrdre` and `Emprunt.Numero`. Every path segment comes from `nameof`. The segments are taken from a mix of types: `DecompteIntermediaireEmpruntConsultationVisuelView`, `ContratEmpruntConsultationVisuelView`, `EmpruntRemboursementConsultationVisuelView` and `EmpruntConsultationVisuelView`. The middle segment of the account path always comes from `ContratEmpruntConsultationVisuelView`, even though it really describes a member of whatever `EntiteCompte` holds.

The problem is the merge of the specialised consultation views into `EmpruntConsultationVisuelView`. Once the older view classes are gone, every `nameof` that names them fails to compile. `_trisListe` already uses `EmpruntConsultationVisuelView` for its top-level segments, so that list shows the target form.

`nameof` returns only the last identifier. Because of that, switching the owning type does not change a single resulting string, provided the merged view exposes members with the same names: `EntiteCompte`, `DateRealisation`, `NumeroOrdre` and `Numero`. For the middle segment, I take the name from the type that actually owns `CaracteristiqueCompteEmprunt`. That is the account entity, `CompteEmprunt`, and it is probably the type of `EntiteCompte`. Naming that type is more honest than naming another view, and it keeps the path tied to the real object graph. Then if the property is ever renamed on the entity, the compiler will flag it here. I could replace all of this with string literals, which would drop the dependency entirely, but I would lose that compile-time check. Keeping `nameof` against the surviving types is the better trade.

There are edge cases to check. The generated paths must stay byte-for-byte the same, or the `CollectionView` sorting will quietly stop working, because WPF ignores unknown sort properties instead of failing. `CaracteristiqueCompteEmprunt.Compte` must still resolve on the `CaracteristiqueCompteEmprunt` type, which this work does not touch. For the closing-charge list, `InfoChargeClotureEmpruntView.Emprunt` has to be of a type whose instances expose `DateRealisation`, `NumeroOrdre` and `Numero` at runtime. It is probably the merged view, but I need to confirm it. If the synthesis and repayment grids now bind to `EmpruntConsultationVisuelView` items, the runtime property lookup will find these members there. If some grid still binds to a different item type, that needs a look.

Other code has to change alongside this. Everything else that references the removed view classes must move to the merged view: collection construction, casts, XAML `DataTemplate` or column bindings, and any mapping or query code that filled the old views. It is also worth checking that nothing compares sort paths against the old type names through reflection.

A test should build the four lists and assert their `PropertyName` values and directions. Exactly, that means `EntiteCompte.CaracteristiqueCompteEmprunt.Compte`, `DateRealisation`, `NumeroOrdre` and `Numero` for the first three lists, and `CompteChge` followed by `Emprunt.`-prefixed paths for the closing list, all ascending. A second test should apply each list to a small `ListCollectionView` of merged-view items, using varied accounts, dates and order numbers. It should check that the resulting order matches the expected ordering, so that sorting by nested paths still works after the view merge.